A capacity resource has no way to take qualifications one at a time, so callers have to build and replace the whole qualification set themselves. Calling `addQualification` on a resource should do the sensible thing. Type qualifications, with or without expertise, should be merged into any qualification of the same kind the resource already holds, instead of overwriting it. When nothing is held yet, the resource should keep its own copy, so later changes by the caller do not leak in. This matters because working-hours copies rely on qualifications being carried over correctly.

Today the resource keeps qualifications in a map keyed by class (`qualifications`). There is only a getter for that map, and nothing that adds an entry with any merge logic. The working-hours `takeOverProperties` overload I am adding walks the source's qualification values and re-adds each one to the target. That walk is only correct if adding a second type qualification unions the types rather than replacing the first. It also needs the target to end up with its own objects rather than the source's.

In `addQualification` I ignore null. A `TypeQualification` is looked up under the `TypeQualification` class key. If one exists, the incoming types are pushed into it; otherwise a fresh `TypeQualification` is filled from the incoming types and stored. `TypeWithExpertiseQualification` follows the same shape under its own key. When merging into an existing one, I only add entries whose type is probably not yet present, so an already-set expertise level is not silently changed. Any other qualification class is stored as given under its runtime class, so the last one added wins and it is not copied.

I am not overriding `put` on the map or cloning via a generic copy method, because the two type-based qualifications need element-wise merging that a generic clone cannot express. The forEach consumers I use (`TypeQualificationAdder`, `StringTypeAdder`, `ExpertiseIfMissingAdder`, `ExpertiseAdder`) still need to exist as small helper classes, and I should confirm their names and behaviour match. I also add an empty static `Reserved()`. A subclass can call it from its static constructor so that this class's static constructor, which sets up `logger`, runs first. Where `WorkingHours.copy()` becomes an override, I need to check that the base it now overrides declares a compatible virtual `copy`. The working-hours class carries its own qualification logic with the same rules, so the two should be kept consistent.

A test should pin down several things. Two type qualifications added in sequence leave one entry holding the union of their types. Mutating the caller's qualification after adding it does not change the resource. A null argument is a no-op. Adding an expertise qualification whose type is already held keeps the existing level. An unrelated qualification class replaces a previous one of the same class. Copying working hours via `takeOverProperties` with the flag set should give the target equal but distinct qualification objects.